The WMI wrapper for the SQL Express SQL Errors performance counters does not bind to its instance. Both ways of creating it build a WQL "SELECT * FROM ... WHERE ..." string and hand it to ManagementObject as though it were an object path. That string is not a valid path, so reading any property fails instead of returning counter data. The wrapper should bind to the single instance named by Name, whether created lazily from a name or from a full "...CIMV2:Class.Key=value" path. The sibling counter wrappers need the same.

Today the lazy classInstance getter builds "SELECT * FROM Win32_PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSSQLErrors WHERE ( Name = "..." )" and passes it as the path argument of ManagementObject. The internal constructor taking a ManagementScope and a string does the same thing: it cuts everything up to and including "CIMV2:", then rewrites "Class.Key=value" into a SELECT with that key as the WHERE clause, and wraps the result in a ManagementPath. ManagementObject binds to an object path, not to a query, so neither form can resolve. The constructor's rewrite also throws from Substring whenever there is no dot after the marker.

I could switch to ManagementObjectSearcher and take the first result, but the class keeps a single cached ManagementObject and exposes it through a setter. The direct fix is to pass the relative object path instead. In the getter that means Class.Name="value", keeping the existing escaping order, backslashes before quotes, so a\"b still becomes a\\\"b. A null m_Name is concatenated as an empty string, as it already was. In the constructor I keep the cut after "CIMV2:", which already leaves a relative path, and drop the rewrite. That also removes the dot-less crash. A string without the marker still goes through unchanged. The doc comment and the getter comment have to describe a key path rather than a filter.

The same pattern appears in the other counter wrappers, such as Databases, DatabaseMirroring, the NETCLR classes and ServiceModelService3000. Each of them probably needs the identical edit, and the remaining generated wrappers still need a look. A test should check the exact path text for names containing quotes and backslashes. It should also check that an absolute path is reduced to Class.Name="x", and that a path with no dot no longer throws in the constructor.